The hint toggle in the menu names its three states after tutorial progress (not started, in progress, completed). What it actually expresses is whether hints are shown, partly shown, or never shown. The states should be named for what the player sees, so the menu logic reads correctly.

Today `HintToggleEntry` switches on the `TutorialProgress` value from `HelpScreen.GetTutorialProgress(hero.Upgrades())`. It maps `NotStarted` to `DisplayedText`, `InProgress` to `PartiallyDisplayedText` and `Completed` to `NotDisplayedText`. `OnSelected` calls `LoadUpgrades` when the value is `Completed`. The names hide the meaning: "Completed" here means hints are never displayed. I am renaming the aggregate to `On`, `Both` and `Never`, next to a per-hint `TutorialStatus` of `Off`, `On` and `Never`. Each old name maps to exactly one new name, so behaviour should not change.

I rename the values rather than add a separate mapping layer, because the labels already line up one to one. `GetTutorialProgress` probably has to return the new members. Any other use of the old names needs a look. The switch has no default, as before. Tests should pin each value to its label, and check that only `Never` triggers `LoadUpgrades`.